If the recorder window is closed while a recording is still running, the recording is never stopped, so its output files may be left open or unfinished. Closing the form should end a running recording cleanly, just as pressing Stop does. Separately, the sound-device check that decides whether audio starts should release its WMI objects instead of leaving them for the finalizer.

At present, FormRecorder_FormClosing only calls FormSettingsSave(this), so a recording still in progress when the user closes the window never goes through btnStop_Click, and its files are not closed. The simplest fix, and the one most consistent with the form's own state, is to check btnStop.Enabled, which is true while recording, and call btnStop_Click before saving settings. That reuses the existing stop path rather than duplicating teardown logic in the close handler. When nothing is recording, the button is disabled and closing behaves as it does today. The sibling recorder form needs the same guard in its closing handler, ahead of its capture-release code.

The audio check builds a ManagementObjectSearcher and a ManagementObjectCollection and never disposes either. I plan to wrap both in using blocks and keep the loop that sets PassAudio when any ConfigManagerErrorCode reads "0". The logic stays the same; only the cleanup changes. A test should start a recording with audio off, close FormRecorder mid-recording, and then check that the video file is complete and can be probed.